The rectangle-drawing call on the mesh writer is named `WriteMaterial`, which misleads readers. It has nothing to do with materials: it just stretches a frame over an axis-aligned rectangle with a color or four corner colors. The method should be renamed to something that says it draws a rectangle, and every caller should be updated so the project still builds.

In SkinLayout, the slider fill is drawn by calling `WriteMaterial` on `sliderBatch` with index 8. The rectangle is inset by the thumb size plus track padding, and its width scales by `slider.Percent / 100f`. `SpriteBatch` already documents this method as "A rectangle: the frame stretched over it". `WriteDot` is built on top of it. The name `WriteMaterial` hides that. I'm renaming both overloads on `IMeshWriter` and `SpriteBatch` to `WriteRect`. I'm not adding an alias or keeping the old name as an obsolete forwarder, because the interface is internal and a clean rename keeps the API small.

Every call site has to move with the rename. That means this slider fill, the toolbar highlight and selection overlays, `WriteDot`, and the `ResultsOverlay` fade, frame and status bar helpers. Any other implementer of `IMeshWriter` probably also needs a look, since it would stop compiling. Behaviour should not change. A rendering test only needs to confirm the slider fill geometry and color stay the same at 0 and 100 percent.